The generated NSX Policy Invoke cmdlets, including the IDS security policy revise cmdlet, declare their verb through the wrong PowerShell verb group. Every Invoke cmdlet should declare the approved Invoke verb from its proper group, so the module builds cleanly and follows PowerShell's verb conventions.

Each Invoke cmdlet, such as InvokeOrgsOrgIdProjectsProjectIdInfraReviseIdsSecurityPolicy, names its verb with VerbsCommon.Invoke in its Cmdlet attribute. In PowerShell's approved verbs, Invoke belongs to the Lifecycle group, so VerbsLifecycle.Invoke is the correct reference. VerbsCommon.Invoke probably does not resolve to the standard constant at all. I could write the literal "Invoke" string instead, but that loses the link to the approved-verb list that the rest of the attribute style relies on. So I am switching to the lifecycle constant.

The constant's value is still "Invoke", so the public cmdlet names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReviseIdsSecurityPolicy, should not change. ConfirmImpact.High and the OutputType stay as they are. The same one-token fix is needed in every other Invoke cmdlet across the Policy APIs: span, site, TLS state, TLS profile, spoof guard and offboarding. A test should check that the module builds, that Get-Command finds the cmdlets under their current names, and that importing the module gives no unapproved-verb warning.